Reservations coming from external channels are checked against the global totals the channel sends, but three things go wrong in that check. The before-tax global total is never captured. Services that are not included on the rate are left inside the compared after-tax total. And a room with no matching guest can end up with a null customer, so the missing-guest error never fires. All three should be handled correctly so that bad reservations are caught and good ones pass.

In the global-validation setup, grlTax and grlPrice are both taken from reseInfo.ChannelGroupTotalPriceAfterTax, but grlBeforeTax is never set from the channel's data. Later checks that use it are probably comparing against a stale default. I want to set it from hotelReservation.ResGlobalInfo.Total.AmountBeforeTax, scaled by powValue the same way the other amounts appear to be. I only do this when AmountBeforeTaxSpecified is true, so an absent field does not become a zero total. Further down, every service's PriceAfterTax is added to priceService. When a service is not IncludedOnRate, its price sits inside the channel's group total but not inside the room rate. I want to subtract it from grlPrice so that the comparison measures like with like. Services that are included on the rate stay untouched.

The guest fallback copies reseInfo.PrimaryCustomer into aux.Customers whenever no RPH matched, even if that value is null. The following check then sees a non-empty list and skips ChannelReservationNoGuestInformation. The existing comment already admits this. I'll add the fallback only when the primary customer is non-null and rewrite the comment to match, which leaves the later check working as intended. Tests should cover three cases. A room with no matched guest and no primary customer should get the no-guest error. A reservation with a non-included service should no longer fail the price check. And a channel message without AmountBeforeTax should leave grlBeforeTax unchanged.